Every test step dialog of FormAdvanceTesting (video bridge, input signal, KVM modular and probably others) builds its own Ok and Error buttons. Each one also carries its own click handlers that set DialogResult.OK or DialogResult.Cancel and close the form. This is copy-pasted, so if the pass/fail convention or the button look ever changes, every form has to be edited by hand and they can drift apart. The steps should share one definition of these buttons and their pass/fail behaviour, and each dialog should look and behave exactly as it does now.

Right now FormTestingVideoBridge derives straight from mixerdev1004seBaseForm. It declares buttonOk and buttonError itself and creates them in its designer setup, placing Ok at (262, 214) and Error at (370, 214), both sized 102 by 31, with tab indices 4 and 5. It adds them to Controls and wires them to private handlers. The Ok handler sets DialogResult.OK and closes the form, and the Error handler sets DialogResult.Cancel and closes it. FormTestingInputSignal and FormTestingKVMModular do the same thing at (202, 122) with tab indices 1 and 2. So nearly the same block is repeated in every step, and only the position, the starting tab index and the KVM form's UseVisualStyleBackColor setting differ.

I plan to put this in a shared base class, FormTestingStep, which derives from mixerdev1004seBaseForm and which every step then inherits from. It gets a protected helper, AddStepButtons(x, y, tabIndex). The helper creates both buttons, puts Ok at (x, y) and Error at (x + 108, y), gives them tabIndex and tabIndex + 1, hooks up the handlers and adds them to Controls. The 108 offset matches the existing gap in all three forms (370 − 262 and 310 − 202). Calling AddStepButtons(262, 214, 4) in the video bridge form therefore reproduces today's layout exactly. I keep the buttons as protected fields so a subclass can still adjust them. The KVM form needs that, because it sets UseVisualStyleBackColor on both buttons after the call. I choose this over a user control or a designer-inherited form because the three forms already set up controls in code. A helper call fits how they are written, and it keeps each form choosing its own position.

The helper runs between SuspendLayout and ResumeLayout, and at the same point in the Controls order where the two Add calls used to be, so z-order and tab order stay the same. I am also moving the pass/fail meaning out of the class summary. The video bridge summary keeps its description of the bridge testing procedure, and the note that Ok means DialogResult.OK and Error means failure moves to the base class summary. The private click handlers move into the base class as well. The subclasses never reference them by name, so keeping them private is fine.

Everything else in the video bridge form stays as it is: the location buttons, the close-testing-mode handler, ShowState and labelState. FormTestingInputSignal and FormTestingKVMModular need the same conversion, each with its own coordinates. Other FormTesting* step dialogs that repeat the pattern probably need it too, and they still need a look. FormAdvanceTesting presumably checks DialogResult.OK after ShowDialog. That contract does not change, but I should confirm it relies only on the result and not on button names.

A test should open each step form and confirm that the Ok and Error buttons exist with the same locations, sizes, texts and tab indices as before. Clicking Ok should return DialogResult.OK and clicking Error should return DialogResult.Cancel, and in both cases the dialog should close.